In PublishFramerate, the reused one-second realtime wait is stored in a field named just `w`. The name says nothing about what it holds or why it is kept. A reader of the coroutine loop should be able to see at once that it pauses for one second. Behaviour must stay exactly the same.

Today the class keeps one WaitForSecondsRealtime of 1f in a field called `w`, and the coroutine yields it on each loop. The doc comment above it explains why it exists: it ignores timeScale and avoids allocating a new wait each loop. The name itself carries none of that, so `yield return w` reads as opaque. I'll rename the field to `oneSecondWait`. The name states the duration, and the type already says it is a realtime wait. A shorter name like `wait` would still hide the interval.

It is a private field of this class. The only use that needs updating is probably the yield in the coroutine, though I'll search the class to confirm nothing else refers to `w`. The construction, the timing, the single-frame rate publishing and the `i % 5` check all stay as they are. A test, if any, only needs to confirm that the published rate still arrives about once per realtime second, unaffected by timeScale.